A maternity leave (or other long absence) that starts in the month being reported is missing from the generated report's absence entries. For a report dated 31.12.2026, a Mutterschutz starting 21.12.2026 should already be listed, as it is when the report is dated 31.03.2027.

When collecting absences for the employee, the code keeps those whose From date is on or after month.AddMonths(-12) and strictly before month. These are either maternity leaves (type "MU") or absences of at least 42 days. `month` is probably the first day of the reporting month. If so, an absence beginning inside the reported month fails the upper bound, so a leave starting 21.12.2026 vanishes from a December report and only shows up in later months. I shift the window forward by one month, to from ≥ month.AddMonths(-11) and from < month.AddMonths(1). It still spans twelve months but now ends with the reporting month. Simply dropping the upper bound would let absences from future months slip in, so I don't do that.

The existing maternity test becomes a theory with two report dates, 31.03.2027 and 31.12.2026. Both should yield the row 21.12.2026 to 29.03.2027, "2 Mutterschutz". That pins down the in-month case and keeps the later-month case working.